Several match behaviours have no tests, so a regression in any of them would go unnoticed. After the defensive formation and play are picked, a touch on the field before the snap must not put the user in control of any player. When the computer hands off, its own quarterback should become a blocker, and the user's quarterback should not. The kickoff aim bar must stay within its limits even when a slow frame steps past one. The formation mirror buttons should appear only for normal offensive formations, never for special teams or on defense. A season test also needs to reach the computer's first snap with the ball in a runner's hands, in a match that is already running.

The match tests have a private helper, ComputerRunnerInPlay, that always starts a fresh match with Scene.StartMatch(0, 9). It then plays until the computer is on offense, the play is live, ballState is 1 and someone other than curCompPlayers[5] holds the ball. A season test needs that same point in a match started from the season screens, where the GameSetup already exists. I don't want to copy the PlayUntil condition into the season tests. Instead I'll make the helper internal and give it an optional GameSetup that defaults to null. It starts its own match only when none is passed, so every existing caller behaves as before.

For the pre-snap touch, the coach-camera test already plays until down two or a score, with touch off. From there I'll continue until the user is on defense and a "SelectFormation9" button is showing. Then I press that button and "SelectPlay1" and touch the field twice, at x 1000 and x 200 with y 600, releasing after each. After each touch, game.userPlayer must still be null. Two points on opposite sides of the screen catch a selection that would grab whichever defender is nearest. Checking after every release, not only at the end, catches a player taken and then dropped.

The handoff behaviour depends on what the computer calls, so a single drive may give a pass. I'll loop up to six times through ComputerRunnerInPlay and skip any attempt where playType is not PlayType.Run. On a run, curCompScriptRef[5].blockType must be 1 and curUserScriptRef[5].blockType must not be 1. The second check guards against code that makes both quarterbacks blockers, or the wrong one. If six runs give no handoff, the test fails outright rather than passing with nothing checked. Six is a guess at enough tries; if the play choice turns out to be very skewed, that number needs a look.

For the kick aim, I start a match, press "SelectKickoff" and "SelectPlay1", and touch and release at the middle of the screen. At that point getKickState() should be 2, which I take to be the aiming state. Then I step 40 frames of 0.2 seconds each through Engine.Frame and require getKickAngle() to stay between -43 and 43 after every frame. Long frames are the point of the test. A bar that reverses only when it lands exactly on its limit, or only after crossing it, will overshoot when one step is large. I'm assuming 43 is the right bound for the swing; it should match the limit the kick script uses, and I'll confirm that before relying on it.

The mirror test uses the PlaySelection on game.playsSelection directly, so it doesn't depend on button layout. After the kickoff is chosen, SetToOffense plus showPlaysUI should leave every entry in flipBtns active. ForceOffFormation(7), which I take to be the fourth-down special-teams set, followed by showPlaysUI, should leave them all inactive. SetToDefense followed by HideAudibles should also leave them inactive. The defense case catches buttons left visible from an earlier offensive screen once the audibles close.

The season side uses the helper with a game started through the menus. I'll check the other tests in the match file still compile against the new signature; since the parameter is optional, they should. The new tests build on existing GameSetup fields and the Program and Scene helpers, so nothing else in the test project needs to change.